The two FillScanDataWithOtsuResults overloads are hard to read. The outer row loop uses a meaningless variable name, the inner column loop is called "row", and the whole body sits inside a redundant inner block with the return statement buried in it. Anyone maintaining the Otsu masking logic can easily misread which index is the row and which is the column. The code should read clearly, and its behaviour must stay exactly the same.

Both overloads clone the input ScanData and take a float pointer to its data array and a byte pointer to the Otsu results. They walk rows, using data.Rows in one overload and start through end inclusive in the other. Each row offset is the row index times results.Width, and every cell whose result byte is zero gets float.MaxValue. The logic is fine. The trouble is naming: the row counter is called "asd" and the column counter is called "row", which inverts the meaning. On top of that, a bare brace block wraps everything, including the return.

I'll rename the outer counter to row and the inner one to col. I'll also remove the extra block scope so the pointer setup sits at method level and the return comes last. I'm not merging the two overloads into one helper, for example by having the full version call the ranged one with 0 and data.Rows - 1. That would be a reasonable follow-up, but it goes beyond a readability cleanup.

Nothing semantic may move. The bounds stay as they are: strict less-than for the full overload and inclusive end for the ranged one. The offset still uses results.Width rather than a width taken from the data, and the comparison against zero and the assigned float.MaxValue are unchanged. A regression test should build a small ScanData with a known result mask and check that exactly the zero-masked cells become float.MaxValue in both overloads. It should also check that the input object stays unmodified thanks to Clone, and that rows outside start..end keep their values.